Several shared windows hard-code their own backend route strings instead of using the shared API call catalogue, and the address search and staff save routes differ from the catalogue's naming. All customer and address routes should live in one place so windows stay consistent with the backend.

Right now CustomerUtilities declares its own "Customer/Update" constant, and CustomerMultiSearch declares "Customer/Search". AddressValidation points at "Google/AddressSearch", and frmUser posts a separate StaffDetails_Upsert body to "Staff/Upsert" even though StaffCalls.Save already exists. Routes are therefore scattered across code-behind files, so a rename on the server means hunting through windows. The address and staff routes also probably no longer match the controller names the backend uses.

I am folding Search and Update into the existing CustomerCalls class, expanded from one line to a block. I am also adding a small address class next to it that follows the one-constant style of Search_Quda. Each window then drops its local constant and imports the APICalls namespace. The address route becomes "Address/Search", which I still need to confirm against the backend. frmUser also needs a separate rework to send a Staff object through StaffCalls.Save. A test should pin each constant's exact string.